When the way-valve configurator rebuilds a valve, the connectors end up in new positions, but their designation labels stay where they were and the lines joined to them are left pointing at old positions. The result is labels floating away from their ports and connection lines with skewed end segments. After a rebuild, each connector's label should sit just beside it, on the side of the symbol the connector is on, with a constant on-screen gap at any zoom. Lines should follow the moved connector with their end segments kept horizontal or vertical.

The connector class has no way today to lay out its own label or to adjust the line it holds. The configurator in SydaRo._f911_ records each connector's position before the rebuild and writes it back afterwards. So it knows how far every connector moved, but it has nothing on the connector to tell the label or the line about that move. I want that logic on the connector, because the connector already knows its Center, its side via _f3890_(), its attached_component and its line.

For the label I add a flag saying the label is placed automatically, a call that clears it so a label the user has positioned stays put, and a placement method. The placement switches on the side code. Code 4 puts the label to the left of the connector. Code 6 puts it to the right and above. Code 8 puts it to the right with an extra gap upward. Anything else puts it right and below. The gap is 2 divided by the zoom, so it stays two screen units. A zoom of zero or less falls back to 1 rather than dividing by it. A missing attached_component still sets the flag but leaves nothing to move. The select argument only marks the label's graphics selected.

For the line, the points are stored relative to the connector that holds the line. If that connector moved, every point except the first shifts back by dx, dy. If the joined connector at the far end moved, only the last point shifts. A line with fewer than three points stops there, since the neighbour is the other end. Otherwise I check whether the end segment was straight before the move, using FTCompare._f39d2_ on the end's old coordinates against the neighbour. If it was, I drag the neighbour along that axis. I prefer this to rerouting the whole line: it keeps the user's routing and only repairs the segment the move would bend.

The configurator's call sites still need a look to make sure they pass the right connector as moved and the view's zoom. Tests should pin down several things: the label origin for each side code, the fallback when zoom is zero or negative, and the selected state. For lines they should cover both move directions, two-point lines staying unchanged apart from the moved end, and horizontal and vertical end segments staying straight. A null or empty line should be left alone.